The enumerations in the shared production entity library now use descriptive member names, and this acceptance screen still uses the old ones. Saving an accepted production with edited waste rows therefore no longer matches what the library provides. The screen must keep its behaviour under the new names. Rows the user enters are stored as damaged-element waste. On save, every waste record of the other kinds is deleted and replaced, except the three kinds that must never be lost: planned pallet usage, pallet usage after assembly, and additional product.

Today the save path builds a new list of waste records from the grid. A row becomes a record when its quantity in column 3 is above zero or its remark in column 5 is non-empty, and each record gets the kind RodzajOdrzutu.Odrzut. When nowe_odrzuty is not null, the code deletes every existing record whose kind is not Dostawa, Blad or PozaNormatywem. It then rebuilds produkcja.OdrzutyProdukcji as the new records followed by the old records of exactly those three kinds.

The cause is a rename in the entity enums. The other screens that change at the same time already use RodzajOdrzutu.ElementUszkodzony, RodzajKorygowania.Brak, RodzajPowiazania.Wyrob, and new names for the production status, lock type and stamp kind. The preview screen reads grid rows back by filtering on ElementUszkodzony, and the correction check looks for ElementUszkodzony waste. So the kind written here has to be ElementUszkodzony. If it differed, the preview would no longer show what acceptance saved. The three protected kinds probably map to RozchodPaletyZaplanowany, RozchodPaletyPoMontazu and WyrobDodatkowy. I still need to check the enum definition to confirm that each old member and its new name carry the same underlying value, so the rows already stored in the database keep their meaning.

I am replacing the member names directly and leaving the logic alone. Another route would be casting integer literals, or keeping obsolete aliases in the enum. Casting hides intent and breaks silently if the values are ever renumbered. Aliases would keep two vocabularies alive, while every other screen is moving to the new names. A plain rename keeps the behaviour identical and lets the compiler find any place I miss.

The most important point is that the delete filter and the carry-over filter stay exact complements. The delete filter uses "not equal" joined with "and". The carry-over filter uses "equal" joined with "or". Both must name the same three kinds. If one of them got a different member, records would either be kept in the database but not carried over, or be deleted and still carried over after the new ones. The comment above the carry-over still names the three kinds as Dostawa, Blad and PozaNormatywem, so it no longer matches the code and should get the new names. Besides this file, I need to search the whole project for any remaining use of the old member names.

A test should save a production that holds records of all kinds with some edited grid rows. After the save, the grid rows must come back as ElementUszkodzony records. The records of the three protected kinds must survive unchanged and come after the new ones. Every other kind must be deleted. A second case should confirm that a row with zero quantity and an empty remark produces no record.